Every screen that opens the product search popup talks to it in its own way. Callers use different constructor overloads with extra trailing flags or a price list, different ways to subscribe to the selection (AgregarManejador, Desde, or one of several event names), and different names for the search text box (tbxPatron, Filtro, txtBuscar, txtProducto, txtBuscarProducto). The exchange/return screen relies on a bare boolean to tell the two searches apart. Callers should have one consistent way to create the search, receive the chosen product and focus its search box.

On the exchange/return screen, TraerProductoPorNombreCambio and TraerProductoPorNombreDevolucion each build a ControlBuscadorProductos with the pattern and a third boolean: false for exchange, true for return. An inline comment is the only thing explaining that flag. Each method then wires its accept handler through AgregarManejador, focuses tbxPatron, and calls ShowDialog. The other screens use the same control but name the selection hook and the text box differently. That sprawl, and the unexplained boolean, is what I want to remove.

I am settling on a single surface. It has a constructor taking the "show" flag and an optional pattern, one subscription method, and one exposed search text box. Other callers get the same treatment. The screen that needs to re-run the search gets one named reload call in place of CheckComportamientos. I prefer this to keeping the old names as aliases, because aliases would preserve the very inconsistency I am trying to end. Here, both Cambio and Devolucion end up building the control identically, so the exchange/return distinction no longer reaches the control.

That is the edge case I have to check. I need to look inside the control for anything that used the boolean, such as filtering or pricing that differs for returns. If anything did, that logic has to move to the accept handlers on this screen. The price list other callers passed in also needs a look for the same reason. A test should open both searches with a pattern and confirm focus lands on the search box. It should also confirm that picking a product reaches the correct handler, TraerProductoPorNombreCambio_Aceptar or TraerProductoPorNombreDevolucion_Aceptar, exactly once.